Several runtime test classes each copy the sample game into a temp folder by hand, reset the engine, build and run the host, and then delete the folder. The sound tests have a BGM loop-point test that repeats all of this inline. The develop-tool, boot and FeScript tests carry their own copies of the sample-path lookup, file-writing, frame-stepping and key-press helpers. All of this should use one shared sample-game setup, so each test holds only what is specific to it and the copied boilerplate stops drifting.

The test class holding the search tests also has BgmWithBothLoopBoundariesPlaysOn. That test builds its own temp game folder under a "bgm-" prefix. It copies every sample file except .cstx and .cslb, writes table/LoopPoint.json with intro and looping boundaries, calls EngineReset.Fresh, GameHost.Build and GameHost.Run(120), and checks that the bgm01 AudioSource is still playing past one second with no PlayerLoop errors. It then resets and deletes the folder itself. A private Sample() helper resolves the sample path through CallerFilePath. DevelopGame has an almost identical copy of that helper, plus its own Write and Frames.

I'm moving this test into the sound test class that already runs the sample game and checks "Sound Play" counts. It probably derives from the shared sample-game base, since it can call Write and use a game path. There the test reduces to writing LoopPoint.json, building, running and asserting. The base handles copying, resetting and cleanup. A fixture would share state across tests, and this test needs its own LoopPoint.json before Build. I have to confirm the base copies the same set of files; the old loop excluded .cstx and .cslb. If cached .cstx files were copied, they could hide the new table. After the move, the Sample() helper here has no users, and the class keeps only the search tests.

The other suites follow the same pattern. DevelopGame becomes a SampleGame subclass whose Dispose closes the pipe and defers to the base. Its Frames and the develop-tool tests' Press give way to GameHost.Run and Cs2Engine.Press. The boot tests use Saved and NextMessage. FesEngine builds through GameHost instead of hand-assembled GameObjects. The moved BGM test must keep its assertions the same: the clip is still playing, its time is over 1f, and there are no errors.